Three problems in the nursing temperature-input form. When the patient has no admission time, the form only warns "未入院不允许操作" and then stays open but uninitialised. When it loads normally, it shows empty event boxes and does not bring up the saved record for the selected date. Choosing an "入院" event can fail when there is no ward-entry time. The form should close when there is no admission, show the stored record on load, and handle a missing ward time without error.

In FrmNursTempInput_Load, when IptMain.InTime has no value, the code shows a message and returns. That leaves a form whose date range and input arguments were never set, yet the user can still interact with it. Closing the form right after the message is simpler than disabling every control. Further down, the load fills coBoxText1–6 from the dictionary and blanks them all, and only then attaches the TextChanged handlers. Nothing reloads the record for the chosen date, so existing data never appears. I'll call LoadModel after the boxes are cleared and before the handlers are attached. The existing comment explains that order: filling the boxes during load must not trigger the handler and overwrite the stored event times. So LoadModel has to run exactly there.

In coBoxText_SelectedIndexChanged, any text containing "入院" reads IptMain.InWardTime.Value. That throws if the patient is admitted but not yet in a ward. I'll also require InWardTime.HasValue, so the case falls through to the other branch. Tests should cover three things. A patient with no InTime should close the form. The stored event times should show up after load and not be overwritten. Picking "入院" with a null InWardTime should not throw.